In the name-extraction loop, the third tab-separated field from the splitter sits in a variable called `remaining2`. It reads as more leftover text, but it is really a marker tag whose non-emptiness keeps the loop going. This misleads readers of the loop. The variable should be named for what it holds, with no change in behaviour.

The code splits `result` on tabs into functions, remaining text, and a third field that it trims into `remaining2`. The loop runs while that field is non-empty, and inside the loop the field is reassigned from `AA[2]`. The comments already say this field is an additional tag ("ZZZ") that signals a name was found. The name `remaining2` hides that and suggests a second piece of leftover text. I'll rename it to `additional_tag` at its declaration, in the `while` condition and at the reassignment inside the loop. All three must change together or the code won't compile.

This is purely a naming fix. The split, the trims, the loop condition and the length checks stay as they are. Nearby files are getting the same kind of cleanup: misspelled and vague local names such as `Depedency_...`, `HelpinArray`, `Baspw` and `Utilites` are being corrected. The compiler and the existing behaviour on sample input are enough to confirm nothing shifts. No new test is needed.